The bag tests pin their assertions to item serial ids in the 3000100 to 3000120 block: potions, the helm, the chests, the eggs, the rename card and the rest. The items the bag scenarios work with are meant to use their own id block starting at 7700100, with the same last digits. While the assertions still name the old block, they look up ids that should no longer exist. A test that expects an item to be gone would then pass for the wrong reason. The bag tests should check the items in the new id block so they keep verifying real behaviour.

Today every assertion in BagTests that reaches a specific bag item, except the Wolf Pup lookup, does it by a hard-coded serial id in the 3000xxx range. It goes through Slot(id) for the UI cell, Me.BagListFindItemById(id) for the model, or a Find on mStorageItemList by ser_id. The tests cover the red potion stack (…101), the helm being identified and no longer new (…103), the old sword back in the bag (…100), the red rune leaving the bag (…112), the chest, gold pouch and choice chest being used (…107, …111, …116), quick-sold white gear (…113), the storage swap (…120, …103), the egg (…108), the hatch shortage (…115), the unidentified item without scrolls (…114) and the rename card (…110).

The need is that these items should carry ids in a 7700xxx block. The tests have to follow, or they go quietly wrong. The danger is uneven. Assert.NotNull or a label check on a missing id fails loudly. Assert.Null(Me.BagListFindItemById(3000107)) or Assert.Null(Slot(3000112)) would pass even if the chest were never opened or the rune never equipped, because the old id simply isn't there. That is the part I care about most: several tests would turn into no-ops rather than failures.

I'll keep the last three digits and change only the prefix, 3000 to 7700, across the whole class. That keeps the mapping between items and their roles the same: …101 is still the potion stack and …110 still the rename card. The inline comments stay accurate, and the step scripts stay easy to cross-read. I considered adding a small helper or constant base id so a future renumbering is a one-line edit. The class has no such indirection now, and the step files probably carry literal ids as well, so a constant here would only hide half of the coupling. A plain literal swap keeps each test readable beside its .steps file.

I need to be thorough about where ids appear. Beyond the obvious Slot and BagListFindItemById calls, there is the lambda on mStorageItemList in the storage test. The pet test is fine, because the Wolf Pup is looked up by name and only the egg id needs changing. Counts and values that are not ids stay as they are: the amounts "5", "7" and "1", the row count 9, the storage row count 6, the damage arithmetic and the scroll amounts. I shouldn't touch the logged step markers or opcode strings either.

Outside this file, I still need to check that the step scripts and whatever seeds the BagTown fixture actually use 7700100–7700120 for these items. The move only helps if everything agrees, and a mismatch would bring back exactly the silent-pass problem. I should also look for other test classes sharing the fixture that might still refer to the 3000xxx ids.

On verification, the tests themselves are the check, but I want them to fail on a wrong id, not just on a broken feature. The positive lookups are the anchors: the potion stack label, the helm's identified state, the sword name in Slot(7700100), the storage lookups and the hatch-shortage NotNull. They show the new ids exist in the bag and UI. Once those pass, the Null checks on 7700107, 7700112, 7700113, 7700116, 7700108 and 7700110 show real removal and not a missing id.